The skill material screen breaks when a unit has an empty skill slot. Building the baseline string and collecting equipped skill ids both read fields from a slot entry that is null. Empty slots should show as unset and be skipped. Filled slots should keep working as before.

Two loops run from index 1 over `skills` and cast each entry to IDictionary. In the first, after calling `SetSkill(i, skill)`, it reads `skill["unit_bag_id"]` to build `result_str`, which is the baseline `isEditing` compares against. The second loop logs `skill["use_unit_bag_id"]` and adds `(int)skill["unit_bag_id"]` to `equiped_list`. An unfilled slot is null, so the indexer call throws. I'll still call `SetSkill` for a null slot so it shows "no_setting", though whether `SetSkill` handles null needs a look. After that I skip the rest of that iteration, and I do the same in the equipped-list loop.

Skipping is better than adding a placeholder to the baseline, but only if `GetResultStr` also leaves empty slots out. That still needs checking, or `isEditing` will report false edits. A test should load a unit with a null middle slot and check three things: nothing throws, `equiped_list` holds only the filled ids, and `isEditing` stays false when nothing is changed.